On the screen listing who voted for me, tapping the "very good", "good" or "average" frame several times quickly pushes the same voter-list page more than once, so the user ends up with stacked duplicate pages to back out of. The "perfect" frame already avoids this. All rating frames should act the same way: a quick burst of taps opens the list once, and the frame works again after the user returns.

Today clicked_verygood is an async void handler. It runs an animation in a try block that swallows failures, then awaits Navigation.PushAsync with a new VeryGoodPage built from ListsManager.Instance.WhoVotedMeVerygoodList. Nothing stops a second tap while the animation or push is still running. clicked_good and clicked_average are worse: they start a Task.Run, wait 50 ms, and then do the animation and the push in an inner callback. The handler returns straight away, so every tap queues its own push. The doc comment on clicked_good even says that, unlike the perfect handler, good and average never disable their frame.

I'll use the same approach as the perfect handler instead of adding a separate busy flag. Each handler disables the sending Frame as its first step and enables it again once PushAsync has completed. In good and average, the re-enable has to go inside the inner callback, right after the push, not at the end of the outer handler. Otherwise the frame would turn back on before the delayed work has even begun. The cast of sender to Frame matches how these handlers are wired, and the comment on clicked_good needs to be rewritten so it no longer describes the old behaviour. A test should tap each frame twice in quick succession and check that exactly one page lands on the navigation stack. It should also check that after navigating back, the frame is enabled and a new tap opens the page again.